The camera manager class is spread over several partial files, and its core pieces are scattered. The serialized settings and private state, Awake, LateUpdate, keyboard panning, the map-drag handler and the chase-target setter each sit in a different file. The method that decides whether LateUpdate returns early has a name about screen effects even though it handles keyboard panning. I want the main camera file to hold the camera's state, setup and per-frame movement in one place, with clear names. How the camera behaves in play should not change.

Right now Game_CamMgr is one partial class split across several files. The serialized _defCamState, _keyMoveSpeed and _zoomSize, the runtime fields (followTarget, cameraOffset, chaseFactor, shakeOffset and the rest), the Ins and Camera accessors, Awake, OnMapChange and the drag-start fields all live in one sibling file. LateUpdate and GetShakeOffset live in another, and ChaseTarget in a third. Meanwhile this file, which holds the state-switching and shake code, also carries UpdateFollow and GetInstance. UpdateFollow looks like an alternate follow routine: it uses UpdateKeyboardPanAlt, ui_GetAlignedPos and ApplyDragOffset and pins z to 1974, while LateUpdate pins z to -100. Reading the real per-frame path means jumping between files, and the early-return call in LateUpdate is named setScreenEffect, which says nothing about WASD panning.

My plan is to make this file the home of the camera's core. It gets the fields, Ins, Camera, Awake, LateUpdate, OnMapChange with its drag-start fields, GetShakeOffset, ClearDragOffset, the ChaseTarget setter and the keyboard pan routine under the name MoveByWasd. UpdateFollow and GetInstance move out to a sibling file, so the alternate path stops sitting next to the live one. I'll keep the bodies as they are. Blending toward the target plus cameraOffset by chaseFactor * Time.smoothDeltaTime, adding the shake offset and fixing z at -100 all carry over unchanged. A redesign, such as merging UpdateFollow into LateUpdate or unifying the two z values, would change behavior I can't verify in a move like this. I'll leave it for later.

The edge cases stay intact. Awake still indexes _defCamState[0], so an empty array throws, and the comment still states that requirement. chaseFactor is still clamped to at least 0.01. A product of chaseFactor and dt above 1 still overshoots, and the comment says so. A destroyed Transform passes the type check but compares equal to null, so LateUpdate returns without moving. A followTarget that is neither Transform nor Vector3 also returns without moving. In MoveByWasd, key-down sets a direction, and key-up falls back to the other key of the pair if it is still held, checking W and A first. A zero direction returns false so following continues. A nonzero one clears followTarget, normalizes and scales by _keyMoveSpeed, clamps per axis and adds shake. It reads GameFlow.CameraBounds without the null check that OnMapChange has. I'll keep the body as it is, but that difference probably deserves its own look. The GameFlow flag and the bounds method it calls have unclear names. I'll leave them untouched.

Every member I bring here has to disappear from its old file, or the partial class won't compile because of duplicate definitions. That applies to the fields, Awake, OnMapChange, the drag-start fields, LateUpdate, GetShakeOffset, ChaseTarget and the shake/tween fields. ClearDragOffset is already passed to shakeTween.OnComplete here, so I need to confirm it isn't also defined elsewhere. OnMapChange's input check changes from Ui_Loading.IsInputLocked8() to Ui_Loading.InputLocked, so that member has to exist on Ui_Loading, and any other callers of the old name need a look. Anything that called setScreenEffect by name has to follow the rename.

GetInstance and Ins should keep returning the same MonoSingleton instance. Callers of either can stay as they are, and GetCamera elsewhere keeps working alongside the Camera property.

A play-mode test should pin down the behavior that matters. With a Vector3 target, one LateUpdate moves the camera by chaseFactor * smoothDeltaTime of the gap plus cameraOffset, and z ends at -100. A destroyed Transform target leaves the position unchanged. Holding a movement key clears the chase target and moves the camera within the bounds. Releasing one key of a pair while the other is held keeps moving toward the held key. A drag in OnMapChange clamps x and y independently. Awake raises a chaseFactor below 0.01 to 0.01.